The method that copies one row's columns into the data provider's fields is hard to read. Each of the roughly thirty columns goes through a throwaway local with a meaningless numbered name, such as int64_7 or str4, before it reaches its field. That doubles the number of lines and hides which column feeds which field. I want each field filled straight from its column so the mapping reads at a glance. This should be a readability cleanup only: every field and every AliasVariables entry should receive exactly the values it gets today.

Right now every column goes through the same pattern. The code calls System.Convert.ToInt64, ToString or ToDateTime on Item["COLUMN"].GetValue() with CultureInfo.CurrentCulture. It stores the result in a local named int64_N, strN or dateTimeN, then copies that local into the matching field, such as ID_SAIDA_ARMARIAField or DATA_DEVField. After that it upserts the field into AliasVariables with the ContainsKey check. No local is ever read again. Each one exists only to be assigned on the next line.

That extra step hurts. With sixteen int64 locals, ten string locals and two DateTime locals, it is easy to misnumber one or pair a local with the wrong field. A reader also has to match two lines to see that TORRIDOR_RE feeds TORRIDOR_REField. Assigning the Convert result directly to the field makes each column-to-field mapping one line. The AliasVariables upsert stays right below it, unchanged.

I considered going further. I could fold the repeated ContainsKey/Add block into a helper, or use the dictionary indexer, which already adds or replaces. I am keeping this step narrower on purpose. The indexer route changes how AliasVariables is touched, and that deserves its own review, since AliasVariables' type and any subclass overrides still need a look. Dropping the locals, by contrast, is purely local and easy to verify by eye.

Behaviour has to stay identical, so the edge cases matter. The existing comments describe what each conversion does with missing values. ToInt64 gives 0 for null and throws on DBNull or on non-numeric text. ToString gives an empty string for both null and DBNull. ToDateTime gives DateTime.MinValue for null and throws on DBNull. In the current form, a throwing conversion fails before the local is assigned, so the field is never written. With direct assignment, the throw also happens before the field is written. Fields later in the method stay unset in both forms. Evaluation order across columns does not change either.

Types carry over too. Each field currently receives a long, string or DateTime local, and it will now receive the same method's return value of the same type. Any implicit conversion that compiles today therefore compiles the same way. The culture argument stays CurrentCulture everywhere. How empty or DBNull numeric and date columns should be handled is a separate question I am not settling here. The comments above the conversions remain accurate as written, so they stay.

Nothing else in the file should need to change, because the locals are only used on the line after they are declared. For tests, I want a fully populated row whose field values and AliasVariables contents are checked column by column. That catches any field wired to the wrong column. I also want a row with null values in numeric, string and date columns, confirming 0, empty string and DateTime.MinValue respectively. Finally, I want a second pass over an instance whose AliasVariables already holds the keys, confirming that the entries are overwritten rather than duplicated. These checks should give the same results before and after the cleanup.